When the DEFIS economic-information form is filled in, numeric fields still carry their thousands separators. A value such as "1.234,56" is sent to the page as "1.234,56" and its unformatted copy as "1.23456", so the site sees a wrong amount. This affects capital gains, employee counts, accounting profit, direct export revenue, exporter values, partner income, withholding and participation percentages, treasury participation, variable-income totals and donation values. The dots should be stripped before both writes, so the shown value becomes "1234,56" and the unformatted one "123456". This matters because these figures are declared to the tax authority.

Each numeric block in this routine follows the same pattern. It calls Replace(".", "") on a string field of m_dadosDefis, then calls Replace(",", ""). Next it writes the field into an input's value through ExecuteScriptAsync, and writes it again with Replace(",", "") applied inline into the stringDesformatada property. C# strings are immutable and Replace returns a new string, so the two bare Replace calls have no effect. The value write therefore gets the original text with its dots, and the stringDesformatada write loses only the comma. The comment beside the capital-gains field describes that output exactly: "1.234,56" becomes value "1.234,56" and stringDesformatada "1.23456". The unformatted number ends up with a dot in it, and the page probably reads that as a decimal point.

The fix is to assign the result of the dot removal back to the same field: sGanhosDeCapital, sQtdEmpInicioPer, sQtdEmpFinPeriodo, sLucroContabilApurado, sReceitaProvExpDireta, sPercParticiTesouraria and sTotalLiqRendaVariavel, plus the per-item fields in the loops. Those are listaComeExp[i].sValor, the four partner fields on listaSocios[i] (sRendIsentos, sRendTtibut, sPercPaticip, sImpRetNaFonte) and listaDoacoes[i].sValor. After that, both script writes read a dot-free string. The value keeps its decimal comma, and the inline Replace(",", "") gives stringDesformatada digits only. I also update the comment so its example matches the new output: value "1234,56" and stringDesformatada "123456".

I could instead strip the dots inline inside each script string, the way the comma is handled for stringDesformatada. That would put the same transformation in two places per field and leave the stored data unchanged. Assigning back once keeps both writes consistent with a single edit per field, and it fits the line that already exists. The bare comma Replace line right after it is still a no-op. It is not the problem here, and changing it would also change what goes into value, which the comment says keeps its comma. That line probably deserves a separate look, but I leave it out of this change.

The assignment mutates m_dadosDefis, so the cleaned strings stay in the model after this step. Dot removal is idempotent, so running the routine a second time does no further harm. For listaComeExp, listaSocios and listaDoacoes, writing to a field through a list indexer only compiles if the elements are reference types. I expect they are classes, but that needs confirming before building.

A field that contains no dot passes through unchanged, which covers small amounts and plain integer counts. A null field would throw on Replace, as it already does today, so that behaviour stays the same. Percentages like "12,5" are unaffected, and so are the treasury and participation fields unless the source formats them with dots. Escaping through EscapaJs still happens after the cleanup, so nothing is different on that side.

A test should capture the scripts passed to ExecuteScriptAsync, or check the field values after the routine runs. For an input of "1.234,56" it should expect value '1234,56' and stringDesformatada '123456'. Input with several separators, such as "1.234.567,89", should give '1234567,89' and '123456789'. At least one list-based field, for example a donation sValor, should be included so the per-item path is checked as well as the top-level fields.